When the database cannot be opened, the MapEvent_Mission full load still writes a dated MapEvent_Mission.gd snapshot of whatever it holds and reports success. A failed open should produce no file and return false, so callers notice it.

Right now, if OpenDB() returns false in the MapEvent_Mission loader, the reader block is skipped. Execution then falls through to the save step, which writes a snapshot into a dated folder under CustomAssetBundle, and the method returns true. The result is an empty or stale MapEvent_Mission.gd that looks like a valid export, and the caller is told everything worked. The comment above the OpenDB check even documents this behaviour.

The smallest fix is an else branch on the OpenDB check that returns false before anything is saved. I'm not adding a success flag that the save step would check later. The early return keeps the save path exactly as it is when the open succeeds, and it matches the same else-return-false I'm adding to the sibling managers such as Zone_Theme, Tutorial_Talk and Stage_Reward. The stale comment has to go. Callers that ignore the return value probably need a look. A test should force OpenDB to fail and check that no .gd file is written and that the method returns false. It should also confirm that a successful open still writes MapEvent_Mission.gd.